The generated crossover main points the wrong way. It should rise in front of stove 1 and run to the hot blast main, but it heads off in the opposite direction. When every stove is taken off blast, the hot blast main's flow rate keeps showing the last value from a stove instead of dropping to zero, so operators see flow that isn't there. The scene description used by the tests also gives no rotation, so an object's orientation can't be checked. Fix all three.

In `Pipework`, the crossover main is placed at (-20, 0, 20) with no rotation, and its `DynamicPipeline` builds the pipe in the object's local space. The geometry itself is probably fine and only runs the wrong way. So I'll turn the object 180 degrees about Y instead of rebuilding the pipe's points. That keeps the generator settings alone and puts the run back toward the hot blast main. For the check, `Describe` should also print `eulerAngles` next to position. Then a start test can check the crossover main's position, its 180-degree Y rotation and its bounds, which after the turn should run from z 20.8 down to about 3.0.

The hot blast main gets `Temperature` and `Flow Rate` copied from each stove while that stove is on blast. When none is, nothing writes the flow, so it keeps its old value. I'll add a `ConditionalVariableValue` on the main that writes 0 to `mainFlow` when "Blast Status.No Stove On Blast" is "Yes". Once that condition is set, it writes 0 every frame. I'm counting on the per-stove copies updating after it and overwriting the 0 when a stove goes back on blast. It is added before the copy loop, so that probably holds, but the update order needs a look to be sure. Temperature I leave as it is, since a cooling main doesn't drop to zero at once.

The logic test should assert that "Hot Blast Main.Flow Rate" reads "0" once blast is lost. Putting a stove back on blast then shows whether the copy takes over again. While I'm there, I'll read the panel temperature by name rather than through the first `SharedVariable`.